The loaders that turn comma-style id and count strings into int arrays each park the parsed value in a throwaway local (num, result, value) before storing it. It's noise repeated across many loops. The wanted outcome is tidier loops with identical parsing behaviour.

Right now each loop that fills PBPBuffType1ItemIdListArray and PBPBuffType1CntListArray calls int.Parse on tempStrArray[i], stores the result in a local named num, and then assigns num to the array slot. The local does nothing. The same pattern sits in the pet spawn, reward and evolution loaders, under the names result or value. I want to assign int.Parse straight into the array element in every one of these loops. That keeps the semantics exactly as they are: the call is the same, the array length still comes from the split, and an exception still escapes at the same point.

I'm deliberately not folding all of these into a shared helper or switching to TryParse. The comment inside the first loop notes that int.Parse uses the current culture and throws on values outside the int range. Changing either of those would alter behaviour, and this task is cosmetic. Existing loader tests should pass unchanged. A test that parses a known list and checks the resulting array contents would confirm nothing shifted.